The view models that import images, pick template cells and export batch results are hard to read. Standard file and folder dialogs and Wpf.Ui dialog results go through private alias names. One save dialog is called by a numbered name. The cell selector exposes its committed cells as "anchors", although the same selection also fills the table definitions. Maintainers want this code to use the ordinary type names and names that say what things are, so it is easier to follow and search. Behaviour must stay exactly the same: dialog options, selection ordering, batch confirmation and cell hit-testing.

In this view model, every file and folder prompt is created through aliases: DialogOpenFileDialog, DialogOpenFolderDialog and DialogSaveFileDialog, which all map to Microsoft.Win32 types. The dialog results are compared through a namespace alias, as Dialog.ContentDialogResult. The file already imports Microsoft.Win32, Wpf.Ui.Controls and OpenCvSharp directly, so these aliases, and the extra Mat alias, only add a second name for types that are already in scope. Someone reading the code has to check the alias list to learn that DialogOpenFileDialog is just the stock OpenFileDialog. The FileRecognitionViewModel carries the same dialog aliases, so I'll clean both files together and keep them consistent.

I'll drop the aliases and use OpenFileDialog, OpenFolderDialog, SaveFileDialog and ContentDialogResult directly. The risk is ambiguity. Wpf.Ui.Controls is imported alongside Microsoft.Win32, so I need to check at compile time that no dialog type name collides between the two namespaces. The same check applies to Mat between OpenCvSharp and anything else imported. The Timer, Point, Rect and Size aliases stay because those names really do clash across System.Timers, WPF, OpenCvSharp and System.Drawing.

The batch-recognize method names its save dialog dialog2. That name probably exists because an earlier branch of the same method declares a local called dialog, for picking files when the queue is empty. Reusing dialog in the enclosing scope would be a C# scope conflict. So I won't rename it to dialog. I'll call it saveDialog, which avoids the clash and says what it is. Its Title, Filter, FileName and InitialDirectory stay as they are, and its FileName still feeds outputPath and LastOutputPath.

The bigger naming problem is TableCellSelectorViewModel.SelectedAnchors. Both the anchor picker and the table picker read that collection after ShowDialog returns true, to fill Anchors or Tables. CommitSelection fills it with whatever cells are checked, whatever the purpose. I'll rename it to SelectedCells, which is neutral, and update both call sites here. A project-wide search for the old name, including any XAML bindings, still needs to be done so no binding silently breaks. The row-major ordering, OrderBy RowIndex then ThenBy ColumnIndex, stays the same, because template definitions are later rebound to cells by position. CommitSelection still clears the collection first, so committing twice does not add cells twice.

The cell hit test near the end assigns to a temporary hit and then copies it into SelectedCell. I'll assign the FirstOrDefault result straight to SelectedCell. The meaning stays the same: the first cell whose BoundingBox contains the point wins, and a point outside every box yields null and clears the selection. In the confirmation before a batch, only the Secondary result continues; any other result, including closing the dialog, sets the cancel status and returns. In the result dialog, Primary opens the file and Secondary opens the folder. None of those comparisons change, only how the enum is written. The lambda renames in ComplexTableGrid and the inlined returns in the settings view model follow the same idea.

For tests, I'd pin that selecting cells in a scattered click order yields Anchors and Tables in row-major order. I'd pin that committing twice does not duplicate SelectedCells. I'd pin that a point outside every box sets SelectedCell to null, while a point inside overlapping boxes picks the first. The batch path should still abort on any non-Secondary confirmation. A build with warnings as errors will catch any type ambiguity introduced by removing the aliases.